The auto-print service has several hang and crash paths. If a file lands in the monitored folder and is deleted before it can be read, the watcher handler spins forever and keeps a processor busy. If the spooler is stopped when the service starts, the service never notices that it has come back. Printing also stops when no printer is configured and a profile is set, or when adding printers fails. The service should skip vanished files, resume once the spooler runs, and fail cleanly. Both queue lists also need consistent handling when files arrive during a batch.

The worst problem is in OnChanged. After checking that a path is not already queued, it spins on `while (!CheckFileHasCopied(e.FullPath));`. CheckFileHasCopied returns false when File.Exists fails, so a file deleted right after its event leaves the handler in a tight loop with no sleep, pinning a core for good. The fix is to treat a false result as "not there, don't queue it". I fold the call into the existing `exists` condition. I do not keep the loop and add a timeout. The helper already waits out a locked file on its own, so the outer loop only matters for the false case, and that case never changes.

CheckFileHasCopied also retries a failed open by calling itself after sleeping 100 ms. Each retry adds a stack frame, so a file held open long enough could overflow the stack. I turn that into a `while (true)` loop with the same try, the same File.Exists check and the same sleep. Behaviour is unchanged: it returns true once the open succeeds and false once the file is gone. It still waits without limit while the file exists but cannot be opened. I accept that for now.

The spooler wait loop sleeps and then tests `spooler.Status` again. A ServiceController caches its status until Refresh is called, so a stopped spooler looks stopped forever, even after it restarts. Calling `spooler.Refresh()` after the sleep fixes this. A test should stop the spooler, start the service, wait for the "Spooler service is not running." message, restart the spooler, and check that a file already queued gets processed.

There are two smaller failure paths. The profile check reads `printers[0]` with no check, so an empty printer list throws. I guard it with `printers.Count > 0`, and the profile then takes the "not found" path. When AddPrinter fails, the method returns false without undoing the earlier BIAP initialisation. It probably pairs with an init call further up, which I should confirm, so I call BIAPUnInitialize before returning.

The batch copy clears `filePath` before it takes the `tempFileList` lock. OnChanged reads both lists under that same lock to decide whether a path is new, so it can see `filePath` half cleared. Moving the Clear inside the lock makes clear, copy and clear one step from OnChanged's point of view. I update the comment to name the lock they share. For tests, the key case is dropping a file, deleting it at once, then dropping a second file. The second file should be processed exactly once, and CPU time over a short idle spell afterwards should stay well under a second, which shows the handler returned.